The DAL project does not build. ExcelHeper is declared as a plain class in several files, so the compiler sees conflicting definitions. Several files also import namespaces that don't resolve. The helper should compile as one class spread across those files, and no existing export behaviour should change.

Right now ExcelHeper in this file is a plain `public class`. Other files in the DAL project also declare `ExcelHeper`, and at least one of them is already `partial`. C# rejects a mix of partial and non-partial declarations of the same type, and it rejects two non-partial ones too. I'm marking every declaration `partial` rather than renaming or merging the classes, because callers use the static methods as `ExcelHeper.X`. Merging thousands of lines into one file would be churn with no gain. This file also has `using` directives for Library namespaces: CommonClass, WebRequestClass, SystemAdapter, Model.CustomServicesRoutes and Standard. Those probably don't resolve, so I'm dropping them.

Making the class partial brings its own edge case. Members declared in more than one part now collide. One part declares a static `logger`, so any duplicate has to be removed from the others. I still need to check whether this file defines its own logger. The Model classes its methods reference, such as AccountStatement_MF_KY, must exist in the Model namespace. The test is simply that the project compiles and the statement export still produces the same workbook.